The rectangle that GetBoundsRectAdjustedQuietZones returns is too large whenever there is a left or top quiet-zone padding. Its origin moves inward, but its width and height only lose the right and bottom paddings, so the area reaches past the original right and bottom edges. The adjusted rect should stay inside the original bounds on all four sides.

Right now GetBoundsRectAdjustedQuietZones moves the origin by _quietZonesPadding.Left and Top. It then sets the width to bounds.Width minus only Right, and the height to bounds.Height minus only Bottom, each clamped with Math.Max(0, …). Since the origin has already moved by Left, the right edge lands at bounds.Left + Width − Right + Left. That overshoots by the left padding, and the bottom edge overshoots by the top padding in the same way. The comment says only right and bottom shrink the size, so it describes the bug rather than the intent.

The fix is to subtract Left and Right from the width, and Top and Bottom from the height. I keep the zero clamp so that paddings larger than the bounds still give an empty rect and not a negative one. The comment needs to say that all four paddings shrink the size. Callers that quietly made up for the overshoot probably need a look. A test should check that the right and bottom edges of the result equal the original edges minus the right and bottom paddings, and that oversized paddings give a width and height of zero.